The push activities in this module look up and register the push-client property with a hard-coded string key in some places and a shared name in others. They also carry result flags that never change from true. Cleaning this up keeps the key in one place and makes the code easier to read.

In AllChildrenCompleted this activity looks up the push client with the literal "PushClientProperty". The activity that registers the property also adds it under that same literal. A sibling activity already looks it up through PushClientProperty.Name. Lookup works today only as long as the constant and the literal match. If either one is renamed, the lookup quietly returns null, and the push data is skipped without any error. So I want both the registration and every lookup to go through PushClientProperty.Name. I should confirm that the constant holds the same value the code uses now, so nothing that still uses the old literal breaks.

There is also the local `success` flag. It is set to true, never changed, and then written to Result. I can write true directly. Behaviour stays the same: the result is still always true, even when no push client is found. The same redundant locals exist in the other push activities, so I'll remove them there too. A test should check that a child activity nested in the push-client activity finds the property and calls AddPushData with the token. It should also check that Result is true whether or not a client is present.